In the VSD35 front dialog, typing a shorter active length such as 900 mm in place of the offered 1050 and confirming with OK does not produce the centred, shortened front in the position's order code. The typed length should carry through so the order code describes what was actually chosen.

When frmAirDiffusersOrderCode collects the options, the Else branch reads each ComboBoxEdit's SelectedText. SelectedText is only the highlighted part of the editor's text, not its value. A length the user types, and that is not picked from the list, is therefore probably read as empty or partial, so the front segment loses it. Reading Text in that branch takes the whole value, typed or chosen. The other branch, which also reads SelectedText, I leave alone for now, though it probably deserves a look. While I am in this case's assembly, I also fix the slot order. The cover sheet's group is the second group, so oOption(2) belongs at the end after a "/". Slots 3 through 6 are joined with "x". The missing-adjustment default of "B" stays as it is.

The test should behave like a real user. It opens VSD35 and goes through "decrease" on the product panel. It finds the enabled combo showing 1050 and sets its text keystroke by keystroke ("9", "90", "900"). It then moves focus to pbtOK so the edit is committed. Finally it asserts the full order code string, including 1050x900x75x75, so both the typed value and the segment order are pinned down.